Several settings enums lack values that the rest of the application needs. The project settings screens, and the code that reads and writes settings, expect choices such as plastic, PVC, silicon and lab-function materials, a wall or RS232 power supply, containers and load accessories, an AM-LAN interface, and an actuator that is fixed or not set yet. Without them, those screens cannot offer these choices and settings that use them cannot be stored. Add them without changing what already saved projects mean.

Each enum here carries OrderCodeOption and Description attributes per member, and the settings screens fill their radio groups from ProjectSettingsHelper.GetEnumValues. The edit control already filters materials by MaterialOptions.Plastic, Silicon and ElabFunctions, and other code probably refers to further members like these. Because the enums do not define them, those references cannot resolve and the choices cannot exist.

I append the new members at the end of each enum and do not insert them among the current ones. The numeric values of the current members then stay the same, which matters because the edit control already picks a material with CType(2, MaterialOptions), and saved projects probably hold these values as numbers. On Actuator I give NotSet an OrderCodeOption with Undefined:=True and the description "Not Set", matching how a "no choice" value should behave in order codes. Fixed and the other new members get no attributes for now. I still need to check how GetDescription and the order code builder treat a member without attributes, so that they do not throw or give a wrong code. Power supply is not filtered, so Wall and RS232 will show up in its radio group. I need to confirm that this is wanted.

A test should pin down the round trip. A fume cupboard starts with MaterialOptions.NotSet. The user picks a material in the default settings screen and accepts it. The project keeps that choice, and it survives saving and loading. A further test could check that the current enum members keep their numeric values.